The enroll arguments record whether reconciliation should run under the key "noRecon", yet the value stored there means the opposite: "false" when -noRecon is given. Anyone reading the key has to invert it, which is easy to get wrong. The key name should match the meaning of its value so that consumers can read it directly.

Right now ProcessRunRecon puts "false" under "noRecon" when the -noRecon option is present and "true" when it is absent. So the stored value answers "should recon run?" while the key name asks "is recon disabled?". The doc comment even warns readers to follow the inverted mapping, which shows how fragile this is. I'll keep the values exactly as they are and rename the key to "runRecon". The other route would be to keep "noRecon" and flip the values, but that would silently change what every existing reader receives. Renaming means any reader still using the old key fails to find it instead of getting a wrong answer. I still need to find every reader of "noRecon" in the other files and switch each one to "runRecon" without inverting its logic. A test should check both cases: the flag present gives "runRecon" = "false", the flag absent gives "true", and "noRecon" is never set.

While I'm here, in the create-conf processing, argUrl already looks like a string, so the .ToString() call when storing "CyvoriaUrl" is probably redundant. I'll assign it directly. That should not change behavior, but it is worth confirming that argUrl's type really is string.